Several ortophoto and basemap commands misbehave in edge cases. After an ortophoto is downloaded clipped to a polygon, asking again for the same area without a polygon gives back the clipped package. The ortophoto window fails to open when no datasets are listed. Creating the ortophoto material again with a different texture leaves the mesh showing the old image. A tiled basemap that already lives in one drawing places no tiles when built in a second drawing. A dynamic map's image lands in whichever drawing is active when the download finishes, not in the drawing it belongs to.

These are five separate faults that share one theme: state keyed too loosely. Some is keyed by area instead of area plus clipping. Some is kept once per session instead of per drawing. Some is tied to the active document at completion time instead of at request time. I will fix each in the plugin code and pin each with a test in this suite, using the existing helpers: Entrar, TelaTeste.Rodar and TelaTeste.Baixar, NaTela, NoModelo, AbrirDesenho and PacoteDoPortal.

For the ortophoto package, the cache of downloaded .gm files is probably looked up by municipality and extent only. A package clipped to a triangle then satisfies a later request for the same rectangle with no polygon. The fix is to make the clipping part of the reuse decision: a package whose header says Recorte must not serve an unclipped request. The test builds an OrtofotoForm twice against geonode:orto, under a throwaway municipality so the cache starts empty. The first call passes a small triangle and the second passes null. It checks PacoteGm.LerCabecalho(...).Recorte is true and then false, and that no message boxes appeared. Cleanup restores PluginApp.MunicipioAtual and deletes both the package folder and the cache folder for that municipality. A second, simpler test constructs the form with an empty dataset list and a WmtsClient with no auth, and asserts it builds controls. Something in construction probably assumes at least one dataset, such as selecting index zero.

For MaterialOrto.Criar, calling it again with the same material name "GeoMun_Ortofoto" but a different PNG should update the existing material's diffuse map. It should not keep the old material untouched because the name already exists. I extend the existing test after its shade-mode assertions. It copies the PNG to textura2.png, calls Criar again, drains LinhaDeComando, and reads the single Face's material. The assertion is that the ImageFileTexture SourceFileName is the new path.

For MapaTiles, the basemap state is probably held once per session, so building it in a second drawing finds the state already "present" and adds nothing. Tile state needs to be per document. The test needs a second Document. I add an OutroDesenho helper that writes an empty .dwg and registers a new Database through DocumentManager.Adicionar. It adds the map in A, switches MdiActiveDocument to B, and adds it again; both must have RasterImage entities. It then goes back to A and calls Limpar, and A must be empty. The finally block clears both drawings and restores Auth, Wmts, Capabilities and MunicipioAtual as a tuple.

For MapaDinamico, AdicionarLocalAsync should capture the target document when it starts. The test starts the add and switches the active document to B before returning the task. B must then have no rasters and A exactly one. The edge case is real: the test switches the active drawing while the download is still running.

I also need to check that Limpar in each module acts only on the active drawing. Otherwise the remove-in-A assertion would pass for the wrong reason, so I will look into that while making the state per drawing.